The student-page test classes, ClassRecordsTests and ClassPagesTests, each carry their own copy of the same setup: signing in, opening the student page from the dashboard, and reading the HTML of the first message row. The copies have already drifted: one takes a campus, one returns the screen, one also switches the thread culture. I want one shared definition for these classes, so that the next page-test class does not copy the setup again and fixes land in one place.

Both classes derive from AppTest with the Shipped data. Each defines a private Open that calls SignIn and then starts HomeActivity and ClassActivity with stuRef 0, plus an identical FirstRowHtml. FirstRowHtml takes the Announcements_list ListView, builds row 0 through its adapter on the host loop, and reads Data from the scoresRestriction_webview. The two Open methods differ. ClassPagesTests returns the output of Do and takes no campus. ClassRecordsTests returns nothing and passes a campus that defaults to "pcaupper". I will put both helpers in one abstract base with protected members. Its Open takes the campus parameter and returns the string, which covers both callers. Records tests that ignore the return value are unaffected. ClassPagesTests now passes "pcaupper" to SignIn explicitly. I need to confirm that matches what SignIn used before, or those tests sign in to a different campus.

ClassRecordsTests also implements IDisposable to set CurrentCulture to en-US on the host loop and restore it afterwards, because the discipline detail reads dates back in that format. I drop this along with the duplication, so the class derives from the base alone and no longer needs the Globalization and Widget usings. The discipline date tests are the ones at risk. They must still pass with the host's own culture, so I need to check where that formatting is now settled. The Side helper belongs only to the records tests, so it stays in that class.